In the ocean pressure calculation in SolidifyOcean, the vector that holds the vertex's world-space horizontal position is named `tempVec`. That name says nothing about what it holds, so the Perlin height formula is hard to read and check against `isUnder`. I want it renamed to describe its contents, with behaviour unchanged.

The loop builds a Vector2 from the transform's x plus the vertex x, and the transform's z plus the vertex z. That is the vertex's world XZ position. It then samples Mathf.PerlinNoise with `counter`, `xSize`, `zSize` and `offset`, scales by `ySize`, and subtracts the vertex's world y. The comment says this matches `isUnder`. The name `tempVec` hides that the `.y` component is really world z, which makes the `(tempVec.y + counter) / zSize` term look like a mistake. Renaming it to `worldXZ` makes the pairing clear. I will keep the Vector2 rather than inline the two sums, so the formula stays close to the one in `isUnder`.

This is a pure rename, so the arithmetic and the result must not change. `isUnder` probably uses a similar name and may be worth aligning later. A test comparing `pressureForces` before and after for fixed vertices, `counter` and `offset` would confirm identical output.